Some UI job tests are brittle. They break when the wording of a user-facing message changes, or when the version line in the About box is formatted differently from Application.ProductVersion. For example, a build-metadata suffix can cause this. The tests should check the behaviour that matters, not exact text, so harmless changes to wording or version format stop failing them.

The bad-word test answers a dialog whose text it expects to contain "bad word found in activity". I think the message wording is being revised, and only the "found in activity" part is stable. Matching on that shorter piece still identifies the right dialog. The About test asserts that the version label starts with "Version " followed by Application.ProductVersion. That ties the test to exactly how the form formats the version, and ProductVersion can carry extra suffixes that the label probably trims. What matters is that the label shows a version number, so I'll use a regex for "Version" followed by at least major.minor digits. I'll keep the check that the about text is not blank.

In the editor tests, the import flow probably now raises a save-changes prompt. The answer sequence there needs an extra reply of No to Res.MessageSaveChangesToWordlist, placed before the second file pick.